The EtherNet/IP tool hard-codes protocol numbers throughout its session, connection and configuration code: the explicit-messaging TCP port and implicit I/O UDP port, the "success" value of encapsulation and CIP general status, the Assembly object class used in connection paths, and the TCP/IP object attribute IDs for configuration control, interface configuration and host name. Some of these carry only a comment explaining them, and some have none. The code should refer to these values by meaningful names so it reads against the specification and can't drift. Wire behaviour must stay exactly the same.

The client opens its TCP connection to the literal 44818 and sends I/O datagrams to 2222, each with a comment saying what the port is. RegisterSession checks `packet.Header.Status != 0`. The Forward Open and Forward Close reply handling checks `request.ReplyMRGeneralStatus != 0`. Both connection paths build a `CIPLogicalPath` with `Class = 0x04`. In the specific packet classes the status check is `(UInt32)this.Header.Status != 0` with a "0 - ok" comment. The TCP/IP configuration requests set `AttributeID` to 0x3, 0x5 and 0x6. All of these are correct, but the meaning lives in comments or nowhere, and the cast to UInt32 works against a status field that is probably already an enum type.

The project already models protocol values as enums, such as `CIPServiceCode` and `CIPLogicalFormat`, so I want named enum members and not private integer constants in one class. The status comparisons can then use the success member of the existing status types directly, with no cast and no zero literal. Where an API wants a primitive, the named value gets an explicit cast: int for the port arguments to `Connect` and `IPEndPoint`, and byte for `Class` and `AttributeID`. The comments that only restated the number can go, because the name now carries that meaning.

The main risk is a silent value change, so every named member must equal the literal it replaces. That means 44818 and 2222 for the ports, 0 for both success statuses, 0x04 for Assembly, and 3, 5 and 6 for configuration control, interface configuration and host name. Control flow stays the same. RegisterSession still throws on any non-success status, the packet classes still return early without parsing the body, and the Forward Open error branch still runs on any non-success general status. The `Header.Status` type does not change, so the exception message text should not change either. I am leaving the existing `IPAddress.TryParse` handling alone.

A test should check that each new named value equals its old literal. It should also check that a RegisterSession reply with a non-zero status still throws and a zero status does not. A reply packet with non-zero status should still leave its data unparsed. A built configuration request should still carry attribute IDs 3, 5 and 6.